Loading another search's settings into the current search should update the objects the UI already shows. Today the options grid, bindings and commands hold references to the existing Arguments and its sections, so if those objects are replaced, the screen stops tracking the live settings and listeners miss the changes. The settings need to be overwritten in place, with each change announced to listeners.

The Arguments class announces its own changes through OnPropertyChanged in each setter, such as UseBasicSettings. Its sections, for example ParserArguments, derive from PropertyNotifierBase and announce their changes too. The options form edits whatever Arguments instance its property grid was given. If I swap in a freshly loaded instance, every handler and binding attached to the old object and its sections keeps pointing at stale data. So I need a way to copy a source Arguments onto the existing one in place. Writing it through the setters means every listener hears each change.

I'll do it by reflection, recursively, not with a hand-written list of fields, which would go out of date as sections gain settings. For each public property of the target I skip any marked XmlIgnore. Wrappers like ParserTypeWrapped only mirror another property, and setting them would just repeat the work. StringCollection values get their contents replaced, not the reference, so a grid editing that list stays attached. PropertyNotifierBase values are recursed into, so I copy into the existing section and keep it. Anything else is set only if the property CanWrite, which skips read-only properties. One edge case is a null section in the target. The recursion would then fail, so I should check that sections are always created. A test should confirm that after CopyFrom the section references are unchanged and the values match, and that PropertyChanged fires on both the Arguments and its sections.